The login bonus can show the daily mission offer, but that offer has nothing to tap, so players cannot start the daily mission from it. The offer needs a working button that starts the mission, the same way the rest of the map's reward objects can be used.

The scene setup builds the login bonus body: the continue and item labels, a hidden dailyChallengeObj, and the ItemPackManager. dailyChallengeObj is only created as a hidden object, though, and nothing inside it is wired. So when the bonus shows it, there is nothing to tap. I want to add a dailyMissionButton inside dailyChallengeObj, using the same Button helper as the other reward buttons, and have it send "DailyMissionPlay" to root. That way the scene's existing handler probably does the work, and I don't add special input code. I also add the button's name to the summary comment that lists the scene's buttons.

The button lives under the hidden object, so it can only be tapped once the bonus reveals the daily challenge. A test should set up the next day with two cleared stages, tap dailyMissionButton, and check that the game reaches NewStage with dailyMission set and no life spent. Then it should lose, tap the retry video, and check that the mission restarts without costing a life and that exactly one user action is recorded. The Dispose step must reset both daily mission flags.